The TCP framing test should check the hardest split: a message whose header is cut off right after another message in the same write, and whose payload then arrives in two further pieces with a pause between them. Today the cut-header case has only a one-byte payload, so a payload arriving in parts after a partial header is never checked. The test should also assert the exact list of received messages and not wait on unchecked conditions.

Right now the test body does two things. First it sends a 1500-byte payload for id 258 in two writes 0.3 seconds apart. Then it sends one write with a full 515 message followed by three bytes of a 258 header, and finishes the header and a one-byte payload (0xCC) in a second write. Between those two writes it calls TickUntil for got.Count == 2 with a 5-second limit and ignores the result, so it either wastes time or hides a failure. The header layout I rely on is two bytes of id and then three bytes of little-endian length, which matches 0xDC,0x05,0x00 for 1500 and 0x02,0x00,0x00 for the AA-BB message.

I'm changing the cut-header message so its length byte is 0x03. Its payload then comes in two parts: 0xCC together with the rest of the header, and 0xDD,0xEE after a 0.3-second idle tick. So the reader has to finish a partial header, take a partial payload, and wait for the rest. The test should assert that the first message arrives on its own, then that exactly two messages are received, and then compare the whole got list to "515:AA-BB" and "258:CC-DD-EE". Checking the whole list also catches an early or duplicate delivery. I'm dropping the 1500-byte case so this test stays focused on one scenario. I still need to check whether another test covers payloads longer than one read.